The test project defines several small model classes that describe the same shape: an Id and a Name, sometimes with a birth date and a score. The XML helper tests declare their own `Item` class, and the SQL Server tests declare their own `Member` class. This duplication makes the fixtures harder to maintain, because a field added to one copy does not reach the others. I want the XML serialization tests to use the project's shared `Person` test model instead of a private copy, with the same round-trip and bad-input behaviour still checked.

Right now this test file declares a public `Item` class with an `int Id` and a `string Name`. It uses that class only in the `XmlSerializeHelper` checks: `DeserializeObject<Item>` on a single element, `DeserializeArray<Item>` on an `ArrayOfItem` document, and the bad-input cases that expect null, an empty result, or an `XmlException` when the throw flag is set. The shared `Person` class already has `Id`, `Name` and `Score`, and it is gaining `Born` so the SQL Server tests can drop `Member` too. `Item` is then redundant, so I delete it and point these tests at `Person`.

Two details follow from how the XML is read. The root element names come from the type, so the literals have to change from `<Item>` and `<ArrayOfItem>` to `<Person>` and `<ArrayOfPerson>`. If I kept the old names, the well-formed cases would probably fail on an unexpected root instead of testing what I mean to test. The malformed inputs stay malformed when renamed: `<Person>` is unclosed and `<` is broken. So the null, empty and throw expectations keep the same meaning. The second detail is that `Person.Id` is a `long`. The single-item `Assert.Equal(3, item.Id)` still resolves, but the sequence comparison must use `new[] { 1L, 2L }`, because an `int[]` will not match an `IEnumerable<long>`.

I considered keeping a local class and just adding fields, but that defeats the point of one shared fixture. `Person` probably has to stay public with a parameterless constructor for the XML serializer. I should confirm that before relying on it, and also check that nothing else in the project still refers to `Item`. The tests should still pin down a correct single-object read (Id 3, Name "three"), an array read giving Ids 1 and 2 in order, and the quiet versus throwing behaviour on bad XML for objects, arrays and `DictionaryFromXml`.